On the registration-scope form, subjects that have been opened to a class show up in the chosen grid. Ticking one there and removing it does not reliably delete it from that class's registration scope. Removal should delete the ticked subjects for the selected class so the grid and the database stay in sync.

HienThi_ESStkbPhamViDangKyHocPhanChon_DanhSach returns the subjects already in PLAN_PhamViDangKyHocPhan_TC for a class. It returns ID_mon, Ky_hieu, Ten_mon, So_hoc_trinh and a Chon flag that starts false, but not the class the row belongs to. The remove path needs both the subject and the class to delete a row from PLAN_PhamViDangKyHocPhan_TC. With no ID_lop in the row, the form probably has to look the class up again or cannot build the delete at all. The simplest fix is to project h.ID_lop, which is already filtered by @l, so each row carries its own key. The filter, join and ordering stay unchanged.

The form's remove handler probably still needs a look, to make sure it reads ID_lop from the row. A test should select a class, tick a subject and add it, then check that it is stored for that class. It should then tick it in the chosen grid and remove it. At the end the grid and the table should be empty for that class, and no dialogs should appear.